The per-waiter lookup in the sales-and-tips report gives the wrong result. When a waiter is requested by name, the payment tables returned contain sales only. The tips are left out, even though the result is supposed to describe "promet i napojnice" (sales and tips) by payment type.

Separately, rows added to a waiter's payment table for a payment type that is not there yet come out shifted by one column. The payment name lands in the wrong column. The report should show each waiter's combined sales and tips per payment type, with every row filled in correctly.

Right now Get_Promet_Napojnice_By_Konobar_ID walks Promet_PO_KONOBARIMA_PLACANJIMA_DETAILS_DSet and Promet_PO_KONOBARIMA_PLACANJIMA_SYSTEM_DSet and copies the table whose TableName matches the waiter name. Those sets hold sales per waiter only. The doc comment itself says so: it reads the copies made in SetData_ALL, not the combined sets built by FILL_Promet_I_Napojnice_KONOBARI_PLACANJA_DSet. So the result's PROMET_I_NAPOJNICE_* tables never include tips.

The fix is to point both loops at the combined sets, Promet_I_Napojnice_PO_KONOBARIMA_PLACANJIMA_DETAILS_DSet and Promet_I_Napojnice_PO_KONOBARIMA_PLACANJIMA_SYSTEM_DSet. I also update the summary to match. I'm not building a tips lookup and merging it here, because the combined sets already exist and are keyed by waiter name the same way. The tot_TOTAL parsing from the matched table's Namespace still happens. I should confirm the combined DETAILS tables also carry a Namespace with the total in it. That is probably set during the fill, but it needs a look.

The second problem is in the sub that merges a system-payment row into in_table. When no existing row matches, it calls Rows.Add with two positional values, sypl_name_long and TOTAL. The comment says values go in by column position, but the table's first column is evidently the waiter/table name, with np_name after it. That shifts every value one column left. I'm prepending in_table.TableName so the order becomes waiter name, payment name, total. This assumes the combined table's schema really has exactly those leading columns in that order, which I should check where the table is created. Tests should pin three things. First, a waiter's returned tables contain both sales and tip totals. Second, a newly added payment row has the waiter name in the first column and the payment name in np_name. Third, an unknown waiter name still returns a result with no tables copied.